The shared client and server helper namespaces are being merged. What used to live in CarpaClientCommon now lives under CarpaClient, and CarpaServerCommon.Proxy is now CarpaServer.Common.Proxy. Code that still points at the old names will not compile once the old assemblies are gone. This report page, its limit checks, and the related pages need to build and behave as they do today.

This report page pulls in CarpaClientCommon and CarpaClientCommon.Common through using directives. It also refers to the operator-limit enum by its full name, CarpaServerCommon.Proxy.OperatorLimit, in three places: the LimitType override, which returns OptateFinanceDate, and the two LimitUtils.Limit(746, …, CreateBill, 1) guards before SaveWordLoad. One guard sits in the close-prompt path and the other in DoConfirm. Once the helpers move into CarpaClient and CarpaServer.Common.Proxy, none of those names resolve. This is purely a rename. Limit 746, the CreateBill and OptateFinanceDate values, and the SaveWordLoad(true/false) calls all stay as they are.

I am keeping the fully qualified form CarpaServer.Common.Proxy.OperatorLimit rather than adding a using for the proxy namespace. That matches how the other report pages write it and keeps the change mechanical. The file already imports CarpaClient.Common, so after the rename that directive appears twice. C# only warns about a duplicate using, so it is harmless, but it is probably worth cleaning up. The namespace is CarpaClient.Report, so `using CarpaClient` is redundant too, though also harmless. Other files still import CarpaClientCommon.Script.D, so that namespace probably still exists, and I shouldn't assume everything under the old name is gone. For verification, the solution has to compile with the old assemblies removed, and a user without right 746/CreateBill should still be stopped before saving.